When a student in the StudentManager wake-up list has been destroyed before its wake-up day and time arrive, the manager throws an exception as soon as that entry comes due, instead of dropping it from the list. The simulation should skip and remove destroyed students quietly and go on waking the rest.

Once an entry's WakeupDay and WakeupTime have passed, the code logs its name and then checks whether it has been destroyed by testing WakeUp[count].gameObject == null. The entry is probably a component, since the code calls GetComponent on it and reads fields from it. On a destroyed Unity object, reading .name or .gameObject raises a MissingReferenceException instead of giving null. So the log throws first, and the check itself would throw too. The removal branch is never reached for exactly the case it exists for.

I'll compare the entry itself against null. Unity's overloaded equality reports destroyed objects as null, and it also covers a plain null slot in the list. The name log then goes after that check, so it only runs for live students. The rest of the dead-entry branch stays as it is. A test should destroy a student whose wake-up is already due, advance time, and assert that no exception is thrown, that the entry leaves WakeUp, and that other due students still wake.